When the scene panel is disabled with a SpriteRenderer mask instead of an Image mask, it throws a null reference. It should simply skip that mask. Separately, the saved "over" state of each cabinet is loaded into the wrong slot and the last one is never read. Each button's state should come from its own 1-based save number.

OnDisable calls maskObj.GetComponent<Image>().DOFade(1, 0) unconditionally, and the existing comment already admits that with a SpriteRenderer mask GetComponent returns null. I'll guard the call so it only runs when an Image is present. I take it that OnEnable restores opacity for either kind of mask, so I won't add a SpriteRenderer branch here. I still want to confirm that claim in OnEnable. It's also worth checking whether fetching the component once reads better than calling GetComponent twice.

In initData, the loop runs i from 1 to btns.Length - 1 and writes isOvers[i]. That leaves isOvers[0] unset, shifts every state up one slot, and never asks GetOverGuiZi for save number btns.Length. Save numbers are 1-based, so I'll run i from 1 through btns.Length inclusive and store into isOvers[i - 1]. This assumes isOvers holds at least btns.Length entries, which I need to check where it is allocated. Otherwise the last write goes out of range.

A test should cover two things. Disabling with a sprite mask must not throw. With only save number 1 marked over, isOvers[0] should be true and no other slot should be.